When the autoresponder runs under Mono, a second copy can start next to one already running. It does not see the first copy, so both run at once and can save over each other's data files. A second launch should be detected on Mono as it is on Windows: show the warning and exit before touching data.

Right now startup creates a named System.Threading.Mutex called "Live Email Autoresponder" and uses isNewMutex to decide whether another copy is running. If it is, the code warns and returns before Stop. On Windows that works across processes. Mono probably keeps named mutexes inside one process, so every new process gets a fresh mutex and isNewMutex is always true. To catch this, I want a second marker that works across processes. I'll open a FileStream on a lock file in Folders.Data with FileShare.ReadWrite and call Lock(0, 1) on it. If the lock throws an IOException, another copy holds it, and I set isNewMutex to false so the warning path I already have takes over. I keep the stream in a static field, next to the mutex, so the handle and its lock last as long as the process. I keep the mutex so Windows behaves as before.

Some edge cases still need checking. Folders.Data has to exist at this point, and the hardcoded backslash separator needs a look under Mono on Unix. A stale lock file left after a crash is harmless, because the OS drops the range lock when the process dies. Separately, the StaticLists.DatabaseManager assignment should use DbCnManager instead of DatabaseConnectionsManager; that member probably changed name in another file. A test should start two processes and check that the second one shows the warning and writes nothing.